When an agent puts back an inbound email, or transfers it to a queue, with auto-close on, the interaction stays open in the desktop after the server acknowledges the place in queue. It should close on that answer, as auto-close promises.

Today, when AutoCloseInteraction is set, the place-in-queue command adds a CommandInteractionOpenMediaContext to the correlator data with the CloseInteraction command and State set to Connected. The close probably fires only when the interaction reaches the state stored in that context. The acknowledgement of a place in queue does not leave the interaction Connected, though. An inbound one comes back Completed, and an outbound one waits in the queue as Queued. So the close never matches and is never deferred. I could drop the state check, but the context is built around matching a state, so I'll keep that and instead compute the expected state from esdkOpenMediaInteraction.IdType.Direction: Queued for Out, Completed otherwise.

The interaction manager already runs a deferred "PostAction" after Update. A test should therefore invite an inbound email, run InteractionOpenMediaPlaceInQueueCommand with a destination and AutoCloseInteraction true inside a RequestPlaceInQueue answer, and then assert that a PostAction context exists for the interaction's id. The outbound Queued case probably deserves its own check later.